The player info tile misbehaves whenever new cached user data arrives. Each refresh adds another house button for the same house, so duplicate buttons pile up in the info button row. The village count text is set up and positioned but never appears. Each house should get a single button no matter how often the info refreshes, and the village count should show under the ribbon.

displayUserInfo runs again for every new cached object. Each time houseID is greater than zero, it builds a new TouchHouseButton, adds it to infoButtons, and then redistributes the row. Nothing records which house has already been added, so repeated refreshes keep stacking identical house buttons. The fix is to compare houseID against m_houseID before creating a button, and to update m_houseID when one is added. The class probably already declares m_houseID; I need to confirm that and check what it starts at. If it starts at zero, the houseID > 0 test still covers the first real house. I could clear infoButtons on every call and rebuild it instead. But that throws away and recreates controls on every refresh, and it might remove buttons that other code added. Tracking the last house is the smaller change. One edge case: if the player changes house, the new button is added, but I still need to check whether the old button is removed. The doc comment should also be updated to describe the new rule.

Separately, villageCount gets its position, size and alignment but is never passed to playerInfoMount.addControl. Adding that call makes it display. A test should call displayUserInfo several times with the same house and expect exactly one house button. It should also confirm villageCount is a child of playerInfoMount.